The dungeon map editor (--scene CreateDungeon) can save a room layout and load it back in a later run, but only walls and exits survive the round trip, and only for the default map. Events placed in a room, such as an ENEMY event, need to be saved and restored as well. Saving and loading also have to honour the map picked in the map dropdown, so a layout stored under MD_LABYRINTH_01_B comes back when that map is loaded and does not land in some other map. Without this, anyone building several dungeon floors with events loses work between sessions.

Today the start-option test for the map editor clicks a room, gives it a north exit, saves, and in a second run only clicks Load. It then checks that roomWall_N is active and roomWall_E is not. Nothing selects a map or assigns an event, so the editor's map dropdown and room event controls are never exercised across a save and load. The goal is for a room's event and the chosen map ID to persist as well. Probably the save and load handlers need to read dropDownMapID and write the room's event into the matching entry of mapDataMaster.MapDatas. On load, the event label (textRoomType) then needs to be set again. That part of the production code still needs a look.

I'm extending this test instead of writing a new one because it already does the two-run boot against a copied data folder, which is the persistence path that matters. The map selection clicks are the same in both runs, so I'll keep them as one shared sequence. The first run appends it before buttonSave and the second before buttonLoad. Since Concat and Append give enumerables, Do needs lines.ToArray().

The test should pin down three things. The existing wall assertions should still hold. After load, textRoomType reads "ENEMY". The MD_LABYRINTH_01_B entry holds exactly one room in roomDatas. That last check catches duplicate rooms being appended when loading over data that is already in memory, and it catches the layout being saved under the wrong map. The dropdown item labels ("Item 1: …", "Item 2: ENEMY") depend on enum order, so if those enums are reordered the test will need new labels.